The MPS enterprise key is about to stop being a value of its own. It will come from the server settings instead: a Cloud server uses its shared cloud key, a Hybrid server uses its own MPS key, and any other server type has no key. The agent tests still assign the key directly, so they no longer build or express the real setup. They need to set up the server configuration the way production will.

In the test file, the agent manager setup test and the legacy SDK test both configure the key by assigning Settings.MPSEnterpriseKey. That property is becoming read-only. Its getter switches on Settings.ServerType and returns CloudTormetro.EnterpriseKeyCloud for Cloud, HybridTormetro.EnterpriseKeyMPS for Hybrid, and an empty string for any other type. Once that happens the assignments stop compiling. Even if they compiled, they would skip the path the code really uses. So each test has to pick a server type and then set the matching underlying key.

For the manager test, I use Hybrid. The first step sets HybridTormetro.EnterpriseKeyMPS to empty and checks that the agent does not start and the cloud receives nothing. Then it sets the key and checks that the agent starts. The legacy SDK test uses Cloud with EnterpriseKeyCloud, so between the two tests both server types are exercised. I need the ServerSettings namespace import. ServerType and the Tormetro settings are probably shared static state, so it is worth checking how other tests reset them. That way a leftover type from one test cannot change what MPSEnterpriseKey returns in another. The tests should pin down two things: an empty key under Hybrid keeps the agent stopped, and a key supplied through either server type is the one the agent uses.